Several helpers across the codebase assign a result to a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. The cleanup should return such expressions directly while keeping every method's behaviour exactly the same.

In this file, two helpers follow that pattern. One splits a string at half its length, converts both halves with Convert.ToInt64 and sums them into a local named dateTime. StripHTML runs Regex.Replace with the tag pattern, removes "&nbsp;", trims, and stores the result in strOut. Each local is returned right away and used nowhere else. The name dateTime also misleads, since the value is a sum of two longs turned into a string. Returning the expression directly is the smallest change that fixes this and cannot change the result.

I am not touching the substring logic. Substring(split + 1) skips the character at the split index, and Convert.ToInt64 throws on non-numeric input. Both behaviours stay exactly as they are, because this is a refactor, not a fix. The same change goes into the other files that have the pattern. Where a method awaits, I keep the await in the return so exceptions still surface inside the try/catch that logs and rethrows them. Existing tests for StripHTML output and the numeric sum should pass unchanged.